In PreLevelItem.OnLevelClick, the highest completed level is held in a local called `num`. The name says nothing about what it holds. That makes the "too far ahead" gate and the prompt number it builds hard to follow. Make the intent readable without changing any behaviour.

OnLevelClick plays the button sound. It then loops over CommonDefine.passLevelList and keeps the largest value in a local named `num`, starting from 0. When edit mode is off and currentLevel minus that value is 3 or more, it shows the LevelPrompt string with "&" replaced by that value plus 2, and returns. Otherwise it goes on to hide the start panel. The only problem is readability: `num` hides that it is the maximum passed level. Anyone checking the `>= 3` gate or the `+ 2` in the prompt has to work that out again.

I am just renaming it to `maxPassLevel` in the declaration, the loop, the condition and the prompt. I could swap the loop for a Max() call, but that would change behaviour when the list is empty, where the loop leaves 0. So I keep the loop as it is. Nothing outside this method changes. No new test is needed, but existing behaviour should still hold: with an empty list the value stays 0, and the prompt shows exactly when edit mode is off and currentLevel is at least 3 above the highest passed level.